For the 面單 plays, the head and tail counts a user sees and edits are not the ones the program save reads. Today the layout shows the rule-limited boxes, nudRandNumber and nudFiveOfElevenRandNumberDareMinSelectCount, while saving, and reading a program back, uses nudRandNumber1 and nudRandNumber2. As a result, a 面單 program that is saved, reopened, edited and saved again can lose the counts the user set. Only the two boxes the save reads should be shown. They should stay within the play's rules, and the counts should round-trip through save and reload.

Right now the 面單 layout makes nudRandNumber and nudFiveOfElevenRandNumberDareMinSelectCount visible. RandSelectNumber reads those two boxes as the head and tail pick counts. The save and the program load go through nudRandNumber1 and nudRandNumber2 instead, so the values shown and the values stored are in different controls. I am switching the play class to show only nudRandNumber1 and nudRandNumber2 and to gather its counts from them. I am also having CountNoteAmount write lblRandCountNumber, which the save reads.

The rule boxes still matter, because whatever the 面單 rule enforces (minimum, maximum, and any values the rule code rewrites) is applied to them. Reimplementing the limits on the shown boxes would duplicate that rule logic. In this panel setup I therefore wire each shown box to its hidden rule box. When the shown box changes, I push its value into the rule box, clamped to that box's Minimum and Maximum. After either box changes, I copy the rule box's value back into the shown box, so a clamp or a rule rewrite becomes visible and is what gets saved.

I gate this on cboMethodTitle being 面單 so other plays are unaffected. The copy back does not loop: the assignment re-fires the handler, but the rule box is then set to a value it already holds, which does not raise a further change. I also add the handler to m_dgFollowRows so it runs when rows are re-synced. I still need to check when that delegate is invoked.

The test needs to save a 落四面單 program with nudRandNumber2 set to 3 and reload the list from files. It then reopens, edits and saves again, and expects [BET_WIN_NUMBER]=1|3 to survive.